The always-open-stores test app only works for SelmeTra. The seeded data keeps every store open all day in the phone's time zone, and that setup should be reusable by other brand apps. Then their "order for now" job tests can run whatever the clock or machine zone, without copying the seed logic.

Today OpenStoresSelmeTraApp derives from JobApp and does two things in one class. It writes a seed that makes every store open all day and passes it through ApiArguments as "--seed". It also ties itself to SelmeTra by overriding AppAssembly with the SelmeTra.Maui assembly and CreateMauiApp with SelmeTraOnPhone. Because the brand binding sits in the same class as the seed writing, another brand can't get the open-stores behaviour short of duplicating WriteSeed and the rest.

I'll split the class. An abstract base keeps the cached _seed, ApiArguments and the seed writing. OpenStoresSelmeTraApp stays under the same name as a thin subclass supplying only the assembly and MauiApp. Existing tests that reference it therefore need no change. I'll make the base abstract rather than keep a concrete default brand, so nobody instantiates it without choosing an app. The summary comment should describe a brand app generally. Existing SelmeTra order tests should pass unchanged, and a new brand subclass should get the same seeded, always-open stores.